The helper that merges two ear sides into one combined flag value is named ReturnIncluding. The name does not say what it does, so call sites that accumulate loading or pending-update sides are hard to read. It should carry a name that clearly says it combines sides.

Two spots here build a combined EarSide with ReturnIncluding. In one, DataLoadingSide takes in the side that is starting, so Left starting while Right is loading yields both. In the other, _UpdateLevel takes in the incoming side when not loading and the side isn't EarSide.None, and otherwise resets to 0. The name ReturnIncluding reads like a filter or a membership check rather than a merge, so I'm renaming it to GetCombinedSide. I'm renaming it instead of swapping in a raw bitwise OR at each call site, because the helper keeps the merge semantics in one place. That matters more now that another enum is gaining a None member.

This is a pure rename and behaviour should not change. The declaration of the extension method has to be updated, plus every other caller across the project, so I'll search the solution. Existing tests around concurrent Left/Right loading and update-level accumulation should keep passing unchanged. It would also be worth pinning down that combining Left with Right gives both, and that the order of the arguments doesn't affect the result.